The party-search code refers to the same enum values by many different names. An "active only" filter appears as ONLY_ACTIVE, ActiveOnly and OnlyActiveObjects. "No filter" appears as NO_FILTER, ShowAll, AllParties and AllObjects. The address-list-owner trust code has both an English and a Danish spelling, and result types and authority selections are named inconsistently too. Readers can't tell whether two spellings mean the same thing, and each new caller picks yet another variant. I want one consistent name per value everywhere, with no change to what any query returns.

In this file, the party listing adds an authority filter based on GetAllPartiesSelectionType. InCurrentAuthority appends "and authorityId = @currentAuthorityId". NotInCurrentAuthority appends "and (authorityId is null or authorityId <> @currentAuthorityId)". Either choice also binds @currentAuthorityId. The query always binds @staffId, @CurrentUserOrgId and @addressListOwnerTrustCode, which currently comes from TrustCodes.AddressListOwner. Further down, an EsdhPartySearchArguments is built with ActiveFilterType.ONLY_ACTIVE or NO_FILTER and ResultObjectType.ANY. Other files spell the same ideas differently: ActiveOnly, ShowAll, AllParties, OnlyActiveObjects and AllObjects for the filter, Adressebogsindehaver for the trust code, and User, Organization, External and Distributionlist for result types.

The problem is synonyms that have built up over time, not a logic fault. I want to settle on one name for each value and move every caller to it. For the authority selection I'll use InternalToCurrentAuthority and ExternalToCurrentAuthority. For the activity filter I'll use Active and All, with ResultObjectType.All replacing ANY. TrustCodes will use the upper-case set, with ADDRESSELISTOWNER for the address-list owner. I'm renaming call sites rather than adding more aliases, because more aliases would only grow the list.

The main risk is that two "synonyms" were not actually equal. For example, ONLY_ACTIVE, ActiveOnly and OnlyActiveObjects might not share one underlying value. I still need to check the enum declarations before merging names. If any value differs, the rename would quietly change which parties a search returns. The same check applies to Organization versus NonSystemOrganizations, because that flag decides whether ReturnOnlySecurityGroupsUserAreMemberOff gets forced on. The trust code passed as @addressListOwnerTrustCode must also keep the same integer. Once the enums drop their old members, every remaining reference fails to compile, which helps me find them all.

Tests should pin down behaviour, not names. InternalToCurrentAuthority must produce the equality clause and ExternalToCurrentAuthority the null-or-unequal clause, and both must bind @currentAuthorityId. The address-list-owner parameter must have the same value as before. The active and all filters must return the same parties as the old spellings did, both for the by-document-id search here and for the searches in the other handlers.